Frames turned into a Bitmap by this routine come out with red and blue swapped, because the camera SDK delivers pixels as R,G,B while GDI+ expects B,G,R. The colours should match the camera's view, as they already do in GetImage3.

Right now the routine gets a pointer to the stream's bytes with EdsGetPointer, computes a stride padded to a 4-byte boundary, and builds a Bitmap straight over that memory. Nothing reorders the channels. The SDK writes each pixel as R,G,B and a 24-bit GDI+ bitmap reads B,G,R, so red and blue trade places. GetImage3 already handles this, and I want the same behaviour here.

I'll swap bytes 0 and 2 of each pixel in place before the Bitmap is built. That way the existing construction, and its "returns Nothing on failure" contract, stay untouched. I take the buffer length from EdsGetLength and work out how many rows fit as length integer-divided by stride. That keeps me inside the buffer, even if it's shorter than a full frame. Within each row I only walk width*3 bytes, so the padding at the end of the row is never touched. Marshal.ReadByte and WriteByte keep this free of unsafe code, though they're slow per byte. A test should pin down that a known pure-red pixel comes out red in the Bitmap, and that the padding bytes stay unchanged.